The city's east wall is a row of nine small spheres, and the wall test checks sliding along it only briefly. A hole pushed diagonally into the wall should slide along the whole flat edge without snagging. It should also leave the wall cleanly once steered away. The test should prove both.

Right now the scene builds the east edge from nine radius-2 spheres spaced 4 apart along z at x 16. That face is bumpy, with seams between spheres. The test only runs the diagonal push for half a second and asks for about one unit of progress in z, so it never crosses more than a sphere or so. Catching on a seam would go unnoticed. I'm replacing the row with a single 1000-radius sphere centred at x 1016, whose face is effectively flat at hole scale. I'm not tuning the slide against the bumpy row, because that would test sphere seams rather than the wall behaviour.

The test needs to match the new wall. I'll push diagonally for 8 seconds and require more than 20 units of travel in z past the stop point. WallGap must be above -0.01 after the push, meaning no penetration at the end of it. Then I'll zero the vertical axis and steer positive horizontal. After half a second, x should have dropped by more than one unit. That pins down that sliding doesn't make the hole stick to the wall.